The block spawning code in BlocksCreator is hard to read. Its locals and helpers carry misspelled or placeholder names: a rocket delay spelled "rosket", a child-rocket count called num, a cluster component held in n, and a sort comparer named _testSort even though it is the real ordering of spawn points. Similar typos (setLangauge) and single-letter names exist across the language and debug code. I want clear, correctly spelled names everywhere, with behaviour unchanged, so the next person reading the spawn logic does not have to decode it.

In the rocket spawning loop, each cluster gets a delay of i times logic.rocketDelay. That value is stored in a local spelled rosketDelay and passed into both Boot calls, once for the child Rocket objects and once for the parent rocket. Inside the double/triple branch, a local called num holds 2 or 3 depending on whether the cluster type is DoubleNormal/DoubleRotate or one of the Tripple variants, and it bounds the loop that fetches child "Rocket" objects. None of these names is wrong in function, but "rosket" is a typo and "num" hides that it is the number of child rockets under the multiple-rocket parent.

In the cluster spawning coroutine, spawn points are sorted with a comparer named _testSort. Its doc comment already says it orders by progressFrom ascending so earlier path points appear first, and it is the production ordering. The underscore and the word "test" suggest it is scaffolding, which it is not. The component fetched from each instantiated cluster is held in n and reused in the single, double and triple branches for Boot and for adding to logic.clusterList.

I plan a rename-only pass: rocketDelay, childCount, SortByProgress, and cluster for the Cluster component. I considered splitting the long type condition into a helper such as IsDouble, since the same DoubleNormal/DoubleRotate check appears three times. I'm leaving it for now because the goal is readability with zero behaviour risk, and renames are easy to review. The comparer keeps its signature and body. Only its name and the single clusters.Sort call site change. Since it is private, nothing outside the class should reference it, but I'll search the project to confirm. Reusing the same cluster variable across the three branches keeps the current flow. Only the identifier changes.

One thing to check is whether the new local name cluster collides with anything in scope. The loop works with clusters[i] and the ClusterSpawnPoint type, not a plain variable called cluster, so shadowing probably isn't a problem, but the compiler will tell me. Likewise rocketDelay must stay distinct from logic.rocketDelay. The member access is qualified, so the local doesn't hide it.

The wider cleanup touches other files. ChangeLanguage.setLangauge is public static and called from GameLogic, ScreenSideMenu and a RuleTests helper, so renaming it to setLanguage means updating every caller in the same change. I'll grep for any remaining reference, including ones from scenes or reflection, which the compiler won't catch. ScreenSideMenu also has a setLangaugeIndex local to fix. It sits beside a setLanguage parameter, so the new local name needs to stay distinct from it. GameLogic's SetActiveRocketDelay names its loop rocket result, DebugController uses z and num, and TmpDebugRocketStart uses gc for a DebugController. All of these get descriptive names.

For testing there is no new behaviour to pin down. The existing rule test that calls ChangeLanguage and compares the score screen text should keep passing after being updated to the new name, and that covers the public rename. For BlocksCreator, the useful check is that the spawn order and rocket timing come out the same: clusters sorted ascending by progressFrom, double types producing two child rockets and triple types three, and each rocket booted with i times logic.rocketDelay. A quick play-through of a level with multi-rocket clusters should confirm nothing shifted.